On the invoice detail (IVRDTLM) panel, lookup queries always return at most ten rows, whatever row count the caller asks for. The single-record fetch by IV_DT may also apply data permissions for the wrong table. Lookups should honour the requested count, and permissions should target IVRDTLM.

The lookup handler builds its SQL through oZZQLite and opens a QueryRows with Top fixed at 10. The event args probably already carry the requested row limit as objEventArgs.Top, so passing that through lets each caller decide the size instead of hard-coding it here. I still need to check that every caller sets Top to a sensible value, because an unset or zero Top might now mean something different to QueryRows.

In the retrieve that filters IVRDTLMEntity on IV_DT, _DataPermission.UpdateCondition runs without TABLE_NAME being set first. It probably keeps whatever table an earlier step left there, so the permission clause may target the wrong table. Setting TABLE_NAME to "IVRDTLM" just before the call fixes this at the point of use and does not depend on earlier state. A test should run a lookup and then a tab reload, and check that the expected IV_DT rows come back.